The test comments in the WaWi test classes still name issue and job numbers, for example "Issue 11, Job 7:", "Issue 46 (RabattCollection):" or "Job 1:". Some class comments also describe the tests as "Jobs" of the program. These labels mean nothing to someone reading the code without that tracking context, and they will go stale. The comments should describe only what each test checks, keeping the class or file name where that helps. The wording of the class comments should describe the program's processes or classes rather than "Jobs".

Each test in this class carries a leading comment that starts with a tracking reference. Examples are "Issue 9, Job 13:" for the consumption-driven planning test, "Issue 11, Job 7:" for the transport service and journey tests, "Issue 46 (ArtikelOptionsWert2):" and "Issue 48 (St_ckliste.cs):". After that reference comes the actual description of the behaviour. The class-level comments say the tests call "die Jobs" behind the login, and "Jobs der Warenwirtschaft hinter der Anmeldung". The sibling test classes for articles, documents and partners follow the same pattern, with "Job 1:", "Issue 10, Jobs der Belege" and similar.

The problem is purely one of documentation. The numbers point to a work breakdown that a reader of the source cannot resolve. "Job" is not a concept in the program itself, so a reader may go looking for a job class that does not exist. The descriptive part of each comment is already precise and can stand alone.

I keep every description word for word and strip only the prefix. Where the prefix held a parenthesised class or file name, such as ArtikelOptionsWert2, RabattCollection, Lieferantenkatalog, St_ckliste.cs, FBToolkit.cs, and IntraMeldPos.cs with IntraXML.cs, I keep that name as the lead-in. It tells the reader which code the test exercises, and that is useful without the issue number. Rewriting or shortening the descriptions would risk losing the exact expectations they record, such as the 2.5 % discount staying at 2.5 % or the document type 536870917. So I leave them alone.

For the class comments, I replace "Jobs" with "Abläufe" where it describes workflows. In the fixture comment I say the tests call "die Klassen des Programms", which is what they actually do. The article test class becomes "Artikel der Warenwirtschaft". I leave identifiers like PartnerJobTests and BelegJobTests as they are. Renaming test classes would touch fixtures and possibly test filters, and that goes beyond a comment cleanup.

The same cleanup has to happen across the other WaWi test files, so the style stays consistent. That includes lone inline markers like "Issue 33.7:" inside a test body. I also need to search the rest of the test project for leftover "Issue" or "Job n" markers in comments. Some multi-line comments only had the prefix on their first line, so the continuation lines can stay unchanged. A few comments now start with a lowercase word such as "ein" or "die". That reads acceptably as a sentence fragment, and I keep it instead of recapitalising everything. I also take care not to touch the blank-line quirks between some tests, so the change stays comment-only.

There is no behaviour to test here. The only thing to make sure of is that only comments change: the test methods, their assertions and attributes stay identical. Building and running the test class unchanged should give the same results as before.